The game window opened through SDL can't be resized by the user. There is also a start-up bug. When the window size is still unset (zero) and the configuration is then loaded, the SDL window may not end up at the configured size. Tests can't check any of this, because they only see the engine's own Width/Height, not the real SDL surface.

Right now resize() builds the SDL video mode from SDL_OPENGL and SDL_DOUBLEBUF, adding SDL_FULLSCREEN when needed, so the window is never resizable. It also runs even when Width or Height is 0, which can happen at start-up before the configuration sets a size. I'll add SDL_RESIZABLE to the mode and return early when either dimension is zero. That way the first real mode set probably comes from the loaded configuration and not from a zero-size window.

Tests only check Core.Video.Width/Height, and those can disagree with what SDL actually created. In the test helper class, next to the glReadPixels helper, I'll add a small struct that matches the start of SDL 1.2's SDL_Surface (flags, format pointer, w, h). It gets filled by marshalling SDL_GetVideoSurface(). The field order and sizes must match SDL's layout exactly. The tests then assert the resizable flag is set, and that after Resize(0, 0) and a configuration load the surface is 320 by 240.